The store book states "Normal", "Loading" and "Open" are typed as raw strings wherever they are set or compared: the downloader, the cloud store list, and the book preview. A single typo would silently break the download progress or button display. The state names should be defined in one place so the set and check sides cannot drift apart.

Right now DownloadBookAsyn writes the state through StoreBookModel.inst.SetSoreBookState with literal strings. It uses "Loading" when a download is requested, "Open" once the book is added to the local list, and "Normal" when it is cancelled or disposed. CloudBookStoreControl and BookPreviewControl then compare GetState() against the same literals. BookPreviewControl also feeds that string into mBookStatus.selectedPage, so the values must keep matching the UI page names exactly. That rules out an enum here unless I add a conversion back to the string.

I'll add string constants on StoreBook, namely StateNormal, StateLoading and StateOpen. Their values stay identical to today's literals, so page selection keeps working unchanged. Then I'll replace every literal use in the downloader and the two controls. I should search the rest of the project for other places that set or compare these strings, probably including StoreBookModel's IsDownloading. A test should check that each constant equals the page name it drives and that a download still moves through Loading to Open, or back to Normal on cancel.